Syncing coin and hint totals to the player's UserDataTable row does not work reliably. PlayerPrefs is read inside the Parse query callback, which probably runs off Unity's main thread. The server row should get the player's current coins and hint count every time.

Right now the code builds a query on UserDataTable for the current user's user_name and calls FirstAsync().ContinueWith. Inside that continuation it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", then writes them into the row and calls SaveAsync. That continuation probably runs on a worker thread, and Unity only allows PlayerPrefs on the main thread, so the read is likely to throw and the save is lost. Even if the read works, the values come from whenever the query happens to finish, not from when the sync began.

The least disruptive fix is to read both values into local ints before calling FirstAsync and have the lambda capture them. I avoid marshalling back to the main thread because it adds machinery for two ints. The same pattern appears in many MyTouch scripts, so each one needs the same edit. A test should check that the saved fields equal the PlayerPrefs values at the moment the sync starts.